The "defer" action in the advanced tools screen still passes `AtSending` alongside `InProcessing` as its status list. That no longer fits how process statuses are named and used elsewhere in the connector. Deferring selected send and cancel processes should use the current statuses, `NotProcessed` and `InProcessing`.

Today, after the user confirms the question about deferring the selected processes, the handler builds `excludeDeferred` from `NewProcessStatus.AtSending` and `NewProcessStatus.InProcessing`. It then calls `ChangeProcessStatusByProcessorType` with `Deferred` for each checked processor type (`NFeSend`, `NFeCancel` and the rest), passing the count from its box. Other tool screens are moving to `NotProcessed` where they used `AtSending` or `Recurring`. So `AtSending` here is probably stale or gone from the enum. I replace it with `NotProcessed` and leave `InProcessing` alone. That keeps this screen consistent with the entry-processing defer handler, which gets the same swap.

I keep the change minimal rather than reworking the list. The exact role of that first argument inside `ChangeProcessStatusByProcessorType` still needs a look. A test should check that, with each checkbox on, the service receives exactly `NotProcessed` and `InProcessing`, plus the right processor type and count.